Desktop folder property pages misbehave around saving and closing. Closing a folder page that was opened but not edited can still be treated as unsaved, or can lose track of real edits, because the page never rechecks its state at close time. Creating, saving or deleting a folder can report failure even when the write went through. A newly created folder row can also start with empty fields that break later handling. Folder pages should behave like the schedule, monitor and rule pages: close quietly when nothing differs, prompt only when it does, and report success when the save completes.

When the folder page is displayed, `SyncFolder` clears `fDesktop.FormChanged` directly in both the full-folder path and the branch-caption path. The other property classes are moving to `PropParentClass.FormChanged`, which is the flag that the save and monitor logic in this class already reads and writes. Clearing one flag on display and checking another elsewhere is probably why the dirty state gets out of step. I'll clear `PropParentClass.FormChanged` in both display paths.

In `StdPropClass_MonitorFormChange`, a `FromClose` call currently just exits and leaves whatever flag happens to be set. That is the wrong moment to be passive. On close, the page should count as changed only when its values differ from the rows it read, or when the tables still hold pending changes. I'll follow the pattern used for schedule, monitor and rule. The page calls `StdPropClass_ValidProperties(IntPtr.Zero, True)`, which I take to be a compare-only check that returns true when nothing differs. It then sets `FormChanged` to the negation of that result OrElse `cSyncDBAccess.Tables.HasChanges`. The early guard already exits when `FolderRow` is Nothing, in wizard mode, or while `pSkipEvents` is set. So the branch-caption case, which has no row, never reaches the comparison. That also means I don't need the Detached check the other classes carry, although it is worth confirming that a folder row is never detached at this point.

After `fDesktop.SaveDBTables()`, the add, delete and save methods each return False if `HasChanges` is still true. I'm dropping those checks, as the other classes are doing. `HasChanges` covers every table in the dataset. It can probably stay true after a successful write, for example from unrelated pending rows, so a good save gets reported as a failure and `NotifyPropertyChange` never fires. Any real save failure should surface from `SaveDBTables` itself. I should check that it does, rather than rely on this global test. With the check gone, the notification goes out whenever the save returns, and the save method also clears `FormChanged`.

The new folder row from `NewDesktopFoldersRow` needs its columns initialised before the individual assignments, so unset strings and numbers aren't null. The monitor class already did this with an inline loop that sets string columns to "" and non-date columns to zero. That loop is being folded into the shared `InitRow` helper, which I'll call here rather than copy the loop again. Dates are left alone by that logic, so the explicit date assignments still matter.

Tests should open a folder and close it untouched, expecting no unsaved-changes prompt. They should edit a property and close, expecting a prompt. They should create, rename and delete a folder and check that each returns True and raises the matching notification. They should also confirm that a new folder's string fields are empty rather than null.